The battle skill code no longer builds against the current definitions of the shared battle enums. Several members it refers to have been renamed: the multi-damage, heal and revival skill types, the sector projector type, the critical/heal/buff hit types, the "no element" element type and the "none" battle-constant type. Skill targeting, grid drawing, damage, healing, buffs, revival, knockback and summoning all touch these values, so the game cannot compile. The skill logic should use the enum members as they are now named, and every skill should behave exactly as it did before.

The Skill class switches and branches on several shared enums throughout its lifecycle. The projector-drawing path checks whether the projector type is line bomb, box, sector, double circle or particle. Target collection and the apply loop switch on the skill type to send each target to _DamageTo, _HealTo, _ProvokeTo, _RevivalTo and so on. _DamageTo tags critical hits and heal-back hits with a HitType and checks the weapon's battle constant against a "none" value. _HealTo and the buff path pass HitType values to the passive manager. The summon path passes a "no element" value to ActorCreateAgent.CreateSummon. Knockback handling skips line-bomb and sector projectors.

The enum definitions these references point to have had some members renamed. SKILL_TYPE_MULTI_DAMAGE, SKILL_TYPE_HEAL and SKILL_TYPE_REVIVAL are now MULTIDAMAGE, HEAL and REVIVAL. PROJECTOR_SECTOR is now SECTOR. eElementType.None is now NONE. HitType drops its "e" prefix for CRITICAL, HEAL and BUFF. eBattleConstantType's "none" member is now eBattleConstant_NONE. The other files being updated alongside this one show the same sweep: eEnemyKind.BOSS becomes Boss, eEnemyKind_WorldBoss becomes WorldBoss, the eWEAPON_TYPE members gain a WEAPON_ prefix, and MonoSPU_Single, which used eBattleConstantType.None, moves to eBattleConstant_NONE too. That last case suggests the two call sites had been written against different spellings of the same value.

The renaming is uneven. SKILL_TYPE_PROVOCATION, SKILL_TYPE_MAGIC_BUFF, SKILL_TYPE_FIELD_BUFF, SKILL_TYPE_MAGIC_FIELD_WEAPON, SKILL_TYPE_MULTI_CIRCLE_DAMAGE, SKILL_TYPE_FATALITY, PROJECTOR_LINE_BOMB, PROJECTOR_BOX, PROJECTOR_DOUBLE_CIRCLE, PROJECTOR_PARTICLE and TargetType.TAGET_PROJECTOR keep their names. It is tempting to normalize those as well, but that would change the enum contract rather than follow it. I'll touch only the members that no longer exist. I'll also leave out aliases or extension shims that would keep the old names compiling, since they would just preserve two vocabularies. The fix is to rename each reference in place: IsMultiDamage, IsSkillType_UseAlly, the projector condition chains (including the one that also checks TAGET_PROJECTOR), the switch cases in target collection and application, the knockback checks in both the plain and "another" branches, the heal and buff hit types, and the CreateSummon element argument.

The main edge case is the underlying values. If a rename also reordered or renumbered members, the switch statements would still compile but could route skills to the wrong handler. Data tables that store these as integers would also misread. This file uses no integer casts on these enums, but the other files being updated compare eEnemyKind through (int) casts with < and >=. Those ordering comparisons depend on numeric order and need a look to confirm the values are unchanged. If two cases in one switch ended up sharing a value, the compiler would catch it, so those collisions are less of a worry.

Everything else that still uses the old spellings has to move in the same change, or the build stays broken. That covers Play_Data, the SPU damage code and ItemManager. Beyond those, I need to search the project for each old identifier, including SKILL_TYPE_HEAL, SKILL_TYPE_REVIVAL, PROJECTOR_SECTOR, eCRITICAL, eHEAL, eBUFF and eElementType.None. I also need to check for string-based enum parsing against the old names, because the compiler will not flag those.

A test should first pin down that the project compiles. It should then check that behavior is unchanged. A sector-projector skill should still draw grid effects and skip knockback direction. A heal skill should still route to _HealTo and count as UseAlly. A revival skill should still collect dead targets. A critical hit should still apply the critical passive and damage bonuses. Finally, it should assert that the renamed members keep the integer values they had before.